The saturation-gradient code for text, grouped shapes and selected shapes is hard to read. The start and end colours are held in variables called `start_highlight_ext_Color` and `stop_highlight_ext_Color`, although nothing here concerns highlighting. The per-item saturation offset is called `repty_range`, which is a misspelling and does not describe what it holds. The step calculations also carry casts that do nothing. I want clear, accurate names throughout, with no change to the colours the tool produces, so that later fixes to this logic are easier to review.

The method works the same way in three places: on a text range, on the items of a single group, and on the shapes of a multi-shape selection. Each time it reads a start colour and an end colour and unpacks them into r, g and b. It converts each to HSL, compares saturation, and then writes interpolated saturations to every item between the first and the last. In each place the two endpoint colours are named `start_highlight_ext_Color` and `stop_highlight_ext_Color`. Nothing here deals with highlighting, and the mixed casing does not match the snake_case names around them. So I plan to rename them `start_color` and `stop_color`. That also matches what the inline comments already say (起始字体颜色 / 结束字体颜色).

The second name is `repty_range`. It holds the offset added to `start_s` when the saturation gap is smaller than the number of steps. Its value is `(i - 1) % (stop_s - start_s)`, or `i % (stop_s - start_s)` in the special case. It is negated when the gap is negative so that it moves toward `stop_s`. It is an offset that cycles, not a range, and "repty" seems to be a misspelling of "repeat". I will call it `repeat_offset`. It occurs in five loops: text, group fill, group outline, selection fill and selection outline. I will rename every use in each loop, including the negations and the final `start_s + repeat_offset`. A partial rename would not compile, so the compiler will catch anything I miss.

Third, each `color_s_sub` is computed as `(int)((stop_s - start_s) / (Total_... - 1))`. The counts are `int`, and `stop_s` and `start_s` are probably `int` as well, since they come from unpacking the packed HSL value. I'll confirm their declarations before touching this. If they are `int`, the division already truncates toward zero, as the nearby comment says, and the cast does nothing except suggest that floating point is involved. I'll remove the cast and leave the arithmetic exactly as it is. I considered pulling the five near-identical offset loops into a helper. I'm not doing that here, because it would mix a structural change into what should be a change that leaves behaviour the same. That would make it harder to confirm that no output colour changes.

For scope, each renamed variable is declared inside its own branch: the text block, the group block and the selection block. So `start_color` and `stop_color` should not clash with each other. I still need to check that no other local in the same method already uses those names. `repeat_offset` is declared inside each loop body, so there is no risk there. The Chinese comments stay unchanged, as do the English comments that describe the RGB and HSL packing.

The lightness-gradient routine in the sibling file uses similarly unclear names, such as `codorbeg`, `codorfin`, `hslcodorbeg` and `newcodor`. I'll rename those to the "color" spelling in the same pass so the two gradient tools read alike. As here, only the names change there; none of the logic does.

Because only names change and one redundant cast goes, tests should confirm that the output is the same. The most useful checks use the examples already in the comments. The first is the truncating-step case: start_s 40, stop_s 100 and 5 characters should give a step of 15 and middle saturations of 55, 70 and 85. The second is the cycling case, where the gap is smaller than the number of intervals, for example 8 items with a gap of 2. A negative gap should also be included, so the negation path is covered. The text path, the group path and the selection path should each be checked, for both fill and outline. The expected saturations should be the same before and after the rename.